Color comparisons in the model's Equals methods call ColorUtils.EqualsOfColor by its bare name, which probably no longer resolves to a single type. Each call should clearly reach the intended color helper so the project builds and color equality behaves exactly as it does today.

Today the Equals methods in this file and several item classes call ColorUtils.EqualsOfColor without qualification and rely on namespace imports to find it. Those classes include the overlay effect, dashed line, the grid with vertical and horizontal line colors, a text item, and the line item. Probably a second ColorUtils is now visible from Dalrivex.DesignAtoms.Model and Model.Items, which makes the bare name ambiguous or points it at the wrong type. The neighboring code already writes Math.Utils.EqualsOfFloatNumbers, qualified relative to the enclosing namespace, so I follow that pattern and write Utils.ColorUtils instead of adding a using alias or a full global:: path. That matches the local style and keeps each line short.

I have to check that Utils resolves to the intended namespace from both Model and Model.Items, and not to some nested type called Utils. Every call site needs the same fix, or the build still fails. The helper itself is unchanged, so null and equal-color handling should stay the same. A test should confirm that objects with identical colors compare equal and objects with different colors do not, for each affected type.